The skewer step places its 3D view area at the vertical centre, while the other cooking steps lift theirs by a shared vertical offset, so the skewer view sits differently on screen. Every step also hardcodes a 30° camera field of view. The skewer view should sit like the others, mouse picking on it should still hit the right spot, and every step should take its field of view from one shared value.

In SkewerStep's Build, the studio area is set to an AreaSize square with offset (0, 0), while the knead step and others pass (0, AreaY). The field of view is the literal 30 in two places: in halfAngle, which sets the camera distance, and in the shot's Fov. The comment warns these must stay in step, which is fragile. I'll add Studio.DefaultFov and use it in both places here and in every other step's shot. I prefer this to a per-step constant because all steps share the studio camera and should agree. The KneadStep and MakeShot fit-distance maths also derive from the same value, so a later change to the default keeps each framing correct.

The subtle part is mouse picking. The skewer step turns _mouse into a viewport point by subtracting the area offset, dividing by AreaSize and adding half. That offset is hardcoded to (0, 0), so once the area moves to AreaY, the subtraction must use the same (0, AreaY), or every ray lands off by the shift. The comment there says the area is "centred at zero", so it and the "30°" comments probably need rewording. A test should place the mouse on a known table point and check that the ray hits it with the new offset. It should also check that the default angle still gives the same camera distance as before.